Picking a pot in the garden changes how the water button looks. It turns half-transparent when the pot is empty or the plant must still wait, and it turns fully opaque otherwise. The button's look should not depend on which pot is picked. Picking a pot should only update the label that shows how many minutes the plant must still wait.

Today UpdateDateWater finds the pot tagged ChosenPot and reads the wait from ListDateWaterGarden minus timeRemaining. It counts the pot as waiting only when it has a plantChild and that wait is above zero. It then sets the alpha of the button's Image to 0.5 for an empty or waiting pot and to 1 otherwise, and writes the label. I want to drop the colour branch entirely rather than adjust its conditions, because the method should not own the button's look at all. The label logic stays exactly as it is. An empty pot or a wait of zero or less gives an empty string. Otherwise the seconds are rounded up to minutes by (wait + 59) / 60, so 90 s shows "2 min". With the colour gone, buttonWater is used only once, so I read it straight from CanvasGardenControl.

Something else may still need to set the button's colour, and an earlier call may have left it at 0.5. I need to check who resets it. A test should pin two things. First, the button's Image colour is untouched after the call for an empty pot, a waiting plant and a ready plant. Second, the label reads "2 min" for a 90 s wait and is empty otherwise.